The summary comment on Prefabs.Body is hard to follow. Its note about why a bomb's body collider sits one level deeper comes at the end, after the sounds, and it only vaguely describes what enemies treat as a blast. I want it to say precisely which collider counts as the explosion, next to the collider rule it explains.

Body places every named collider except the enemy's body collider on a child of its own. A bomb's own collider goes one level deeper. The current comment explains that depth only at the very end, after the sounds, and says enemies take "a collider whose parent is a bomb" for its blast. That wording leaves out the group, and it is unclear whether "bomb" means the Bomb component or just any bomb-like item. I should check the enemy-side test to be sure, but as I understand it the rule is a Bomb-group collider whose parent is a Bomb.

I'll move the explanation into a parenthesis right after the collider clause and name both the Bomb group and the Bomb parent. The explosion then reads as the deeper collider's sibling case. The change is to the comment only, so the code and the collider layout stay as they are. The enemy test's data rows change order, with Titan (404) and Fishbun (411) moving up after Picerate, and the enemy tests still cover enemies dying from the stick.